Switching costumes in LeafCostume works, but the skin branch and the trail branch each carry their own copy of the same swap logic. Each one clears the current children of a parent transform, loads a prefab from Resources by the costume's enum name, parents the new instance and zeroes its local position and rotation. The copies have already drifted apart: the comment about deferred Destroy sits only on the skin side. I want one place that defines how a costume prefab replaces the current one, so both kinds behave the same and future fixes land in both. What the player sees and what gets saved should not change.

Right now the costume-applying method checks costume.ModType. For Skin it builds the path "Costumes/Skin/" plus the enum name and destroys every child of BatParent. It then instantiates the loaded resource, parents it under BatParent, resets its local position and rotation, and stores the name under the "Skin" PlayerPrefs key. The Trail branch does the same thing with TrailParent, "Costumes/Trails/" and the "Trail" key. Both branches also call CostumeTypeUnlocked.ToString() a second time even though costumeName already holds that value.

I'll move the shared part into a small private helper that takes the parent transform and the resource path. The helper destroys the parent's children, instantiates the prefab and places it at the local origin. Each branch then becomes a call to the helper plus its own PlayerPrefs.SetString using costumeName. I'm keeping the PlayerPrefs write in the branches rather than passing a key into the helper. Saving the choice is a separate concern from swapping the visuals. The calls to Resources.UnloadUnusedAssets and PlayerPrefs.Save after the branches stay where they are.

The edge cases carry over unchanged, and I want them written down beside the shared code. Destroy is deferred to the end of the frame, so iterating up to childCount while destroying is fine, because the count doesn't shrink mid-loop. That comment moves into the helper. If the enum name has no matching prefab, Resources.Load returns null and the Instantiate call fails. That behaviour stays as it is, and I'm leaving the note about it at the skin call site. The instance is still parented by assigning transform.parent, exactly as before.

A test should check three things for both costume kinds. After a switch, the parent has exactly one child, at the local origin with identity rotation. The matching PlayerPrefs key holds the enum name. A second switch leaves only the newest instance in place once the frame ends.